The police blockade setup loop indexes policeCars with a needless `(int) i` cast on some lines, though i is already an int, and plain `i` on others. The redundant casts should go so the loop reads consistently, with no change in behaviour.

In PoliceBlockade, the coroutine waits for a fixed update and then loops over the structure's children. For each child it moves the matching entry in policeCars to the child's position. It then sets that car's rotation from the child's yaw alone. The position and rotation lines write `policeCars[(int) i]`, but the loop variable is already declared as an int. The cast does nothing. The following line, which enables the rigidbody's collider, already uses plain `policeCars[i]`. The mix makes a reader wonder whether i is some other type.

I'm only dropping the cast, so the compiled result is the same. The bounds are untouched: the loop still runs while i is below childCount and never guards against policeCars being shorter, and I'm leaving that alone. It is the same kind of clean-up I'm doing nearby, dropping redundant casts and temporaries in PoliceAI and HeliController. No new test is needed beyond checking that the blockade cars still snap to their markers.